Several properties on this contract-master model in the Model namespace have types that don't match the data that fills them. NTRADEABLELOT, NSUBTRANSACTION and NREPLACEPRODCODE are numeric but should be text, while NGENERALNUMERATOR and NBASEUNIT are text but should be numeric. Records should load and serialize without type errors, and numeric fields should be usable in calculations.

These are DataMember properties on a serializable contract model. Several have types that disagree with the values they carry. NTRADEABLELOT is an int, NSUBTRANSACTION is a long and NREPLACEPRODCODE is an int, but those values probably arrive as free-form or padded text and should stay strings. NGENERALNUMERATOR and NBASEUNIT are strings even though the nearby NGENERALDENOMINATOR and NPRICEDENOMINATOR are doubles, and they are probably used in arithmetic. I'll make NGENERALNUMERATOR an int and NBASEUNIT a double. That keeps the numerator/denominator pair numeric and lets the source parsing fail early instead of deep inside a calculation.

Changing a property's type breaks any code that assigns or reads these properties, so I still need to check the mapping code, any arithmetic that touches them, and the service consumers that share this contract. A serialization test should round-trip a sample record. It should confirm that NBASEUNIT keeps fractional values, that NGENERALNUMERATOR parses as an integer, and that the string fields keep their text exactly, including leading zeros.